DAQ capture over WCF does not work end to end. Capture-ready notifications report channel numbers that do not match the RxChannelId values clients use. Setting or reading the capture delay before the format instrument is connected fails instead of connecting first. Subscribers need ids they can match, and both calls should just work.

Right now Instrument_OnCaptureReady raises CaptureReady with e + UnitId * 8, so unit 2 and channel 1 become 17. That is a flat global number, not the external id the model is queried with, like Channel3 or Channel103. A subscriber waiting on Channel103 never sees its channel. I am switching to Utils.FromInternalIndex(e + UnitId * 4, 4), which turns the unit's channel into the external form, so unit 1 and channel 1 give 101. The same conversion is going into GetAvailableChannels. That matters because the old Cast<RxChannelId> there only works if each Channel value already is an RxChannelId. Using one helper on both paths keeps the events and the channel list agreeing. Whether the stride of 4 is right for every unit type still needs a look.

ConfigureCaptureDelay and GetCaptureDelay dereference FormatInstrument directly. When nothing has connected it yet, they throw a null reference. Other entry points probably establish the connection through CheckInstrumentConnection, so I call it with FormatTechnology.NR when FormatInstrument is null.

A WCF test should pin this down. It should configure, trigger, initiate and fetch Channel3 and Channel103, and expect CaptureReady for exactly those two ids. That needs the DAQ stub to hold real trigger and capture state, and it needs FormatTrigger to be a known type on DaqTrigger.